The product database refers to the same `PDBEnums` values under several spellings. This file uses `AddressAttribute.Normal` and `FlashOnly`, and `ParameterType.Comboboxparameter`, `Tab` and `ScalePrecentageparameter`. Other application files use `Default`, `NONE`, `Enumeration` and `ObjectValue`, or long data-point-style object type names. The enums now use one naming scheme, and every parameter definition has to use it. Otherwise the project will not build and the files stay inconsistent. The stored bytes, masks, shifts, defaults and value sets must not change.

Every parameter class in this file calls `Initialize` with an offset, an `AddressAttribute`, a size, a mask, a shift, a default, a `ParameterType`, a value set and some trailing arguments. The dawn-switch settings at bytes 39 to 42 pass `AddressAttribute.Normal`. `Par_Dummy_ExtendedParams_3` and the tab parameter sit at address 0 and pass `AddressAttribute.FlashOnly`. The option-list settings pass `ParameterType.Comboboxparameter` and the tab passes `ParameterType.Tab`. The two minimum-threshold output values at byte 42, the percentage variant and the 0..255 variant, pass `ParameterType.ScalePrecentageparameter`.

The problem is the vocabulary. Other application files show the same concepts spelled differently: `AddressAttribute.Default` and `NONE`, and `ParameterType.Enumeration`, with comments that still mention `ObjectValue`. The object types have the same issue, for example `EIS5__KNX_DataPoint__16_bit__1_2_Byte_float_value` and `Switch__1_Bit___B1__`. Those files are moving to `None`, `Enum`, `Unsigned`, `Value`, `Switch` and similar names. Once the enums hold only the consolidated members, the old identifiers here probably stop compiling, so this file has to follow.

I could keep the old members as aliases with the same underlying values, which would leave this file alone. I do not want that. It keeps several spellings in circulation, which is exactly the inconsistency being removed, and readers would still have to work out that `Normal` and `Default` mean the same thing. A straight rename in each call site is mechanical and keeps one name per concept.

The mapping follows what the sibling files do. An ordinary memory-mapped setting goes from `Normal` (elsewhere `Default` or `NONE`) to `AddressAttribute.None`. The address-0 placeholders go from `FlashOnly` to `AddressAttribute.NoAddress`. Option lists go from `Comboboxparameter` to `ParameterType.Enum`, and the tab goes from `Tab` to `ParameterType.None`. For the two byte-42 values, `ScalePrecentageparameter` becomes `ParameterType.Unsigned`. The two variants remain distinct through their value sets and their defaults, 100 and 255, which I leave as they are.

Two places need extra care. The tab parameter is the odd one: it passes null both as its default and as its value set, and that must stay so that the tab still carries no option list and takes its content from `Parameters`. The comments also name the old identifiers, for example the summary on `Par_Dummy_ExtendedParams_3` that mentions `AddressAttribute.FlashOnly` and the note calling the tab `ParameterType.Tab`. Those need the new names too, or the documentation will describe members that no longer exist. Other parameter and object files beyond the ones I have open probably need the same sweep, and I still need to check for any code that switches on the old members, such as serialisers or UI code.

For tests, a clean build is the first check that no old identifier survives. I also want a test that builds the dawn-switch parameters and asserts their offsets, masks, shifts and defaults are unchanged. Examples are mask 224 with shift 5 and default 2 at byte 39, mask 12 with shift 2 at byte 40, and mask 255 with defaults 100 and 255 at byte 42. The test should also confirm that decoding a stored byte gives the same option as before. Finally, it should assert that the tab parameter still has no value set and that the address-0 parameters report `NoAddress`.